Several test classes that derive from WebTest each carry their own copies of the same tiny plumbing. HeatTreatmentTests has a private generic helper that inserts a row through Funs.DB and submits it. Another class inserts a Sys_User by hand in three statements. The material-match and batch tests each wrap Web.BeginRequest() in their own private NewRequest method. These copies make new tests inconsistent and add noise. Every test class should use one common way to insert a seed row and to start a fresh request. The tests must keep behaving exactly as they do now.

In HeatTreatmentTests, a private static Add<T>(T row), constrained to T : class, takes the shared context from Funs.DB. It calls GetTable<T>().InsertOnSubmit(row), then SubmitChanges(), and returns the same row so callers can read its keys. AddProject, AddJoint, the import-style test that seeds iso, steel, joint type, installation and SchTab rows, and the closed-batch test all go through it. Another class's AddUser does the same three steps inline for a Sys_User and returns the UserId. The material-match and batch test classes each declare a private NewRequest() whose only body is Web.BeginRequest().

None of this is wrong. The problem is that it is repeated. Every fixture that needs a seed row or a fresh context ends up with its own wrapper, and the names differ from class to class. All these classes derive from WebTest, so the base is the natural home for an insert-and-submit helper. I plan to call it Insert and have it keep Add's exact contract: generic over reference types, insert on the current Funs.DB, submit straight away, return the row. If it returns anything else, expressions like Insert(...).UserId and iso.ISO_ID stop working. The implementation in WebTest still needs a check that it matches this contract.

For the request wrappers I considered moving NewRequest up into WebTest as well. It would only rename a single call, though, and Web.BeginRequest() already states the intent clearly. So the callers should call it directly and the per-class wrappers can go. In the batch test file, the summary comment that described NewRequest sits just above the wrapper. Once the wrapper is gone I need to check that the comment does not end up attached to AddJoint, where it would be misleading.

In HeatTreatmentTests the change itself is mechanical. I delete Add<T> and switch each call site to Insert with the same object initialisers. The values stay untouched: the "P"/"ISO-"/"S"/"T"/"I" prefixes, IsHotType "1|4", the random dia of at least 500, and BatchIsClosed = true. AddUser collapses to a one-line return of the inserted user's UserId.

There are a few things to watch. Insert must submit immediately, not defer. The heat-treatment tests read back through Funs.DB.HJGL_PW_IsoInfo.Single(...) right after seeding, and the services they call probably query the database themselves. Insert should also use whatever context Funs.DB resolves to at call time, not one captured earlier. Tests call Web.BeginRequest() between steps and probably get a new context each time. Holding on to an old one would quietly write through a stale instance. The generic constraint also has to stay, because GetTable<T>() needs a class type.

No new behaviour needs testing. What matters is that the existing suites still pass unchanged. The heat-treatment cases should still find their seeded joints, iso and SchTab rows. The notice tests should still resolve users by the returned id. The material and batch tests should still see database state, not cached state, after each Web.BeginRequest(). If any of these starts failing, the likely cause is that Insert does not commit, or that it binds to a different context than Add did.